The main menu's rewards popup manager still refers to its collaborators by their old namespaces. It aliases the rewards screen to GameClient.Network and names the updatable, observable, colleague, mediator and activity-state types directly under GameClient. Those UI contracts now live under GameClient.UI and GameClient.UI.MainMenu, where the new arsenal window and the other menu views already expect them. Please point the awards manager at the same types so it builds with the rest of the UI and plugs into the same mediator and updater. Its behaviour must stay the same.

Right now MainMenuAwardsManager works as follows. When a MainMenuInfo carries received award items, it shows a RewardsScreen, which is aliased from GameClient.Network. It then sends ActivityState.Active to its mediator. In its update it watches for the screen to start hiding and sends NotActive at that point. It implements GameClient.IUpdatable and GameClient.IColleague<MainMenuInfo>, takes a GameClient.IMediator<MainMenuInfo>, and registers through SetUpdater on a GameClient.IObservable<GameClient.IUpdatable>. The rest of the menu now uses these types from GameClient.UI.MainMenu, as AdsPanelView in that namespace and ArsenalNew under it do, and from GameClient.UI for the shared base classes. So this class no longer matches the mediator and updater it is handed.

I want to fix this with a pure retargeting of type references. The alias changes to GameClient.UI.RewardsScreen. The base interfaces become GameClient.UI.IUpdatable and GameClient.UI.MainMenu.IColleague. The mediator field and constructor parameter become GameClient.UI.MainMenu.IMediator. ActivityState and the observable used by SetUpdater move to GameClient.UI. I'll keep the fully qualified names rather than leaning on the surrounding namespace. The file already imports GameClient.UI.MainMenu and sits inside GameClient.UI.MainMenu.Views, and short names could quietly bind to a leftover type of the same name somewhere else. Explicit paths make the intent plain. The logic stays untouched: the showStarted flag, the Hiding check, and the null-mediator warning.

Whoever constructs this manager and calls SetUpdater probably already passes the new types, but I still need to check those call sites. I also need to confirm that RewardsScreen in GameClient.UI still exposes SetTitleText, Init, Show and Hiding with the same signatures. A test should pin down the observable behaviour. A MainMenuInfo with received items leads to exactly one Active message. Once the screen starts hiding, exactly one NotActive follows. Later updates send nothing more.